In the ISSUE trading window, choosing Return (the full layout) should put the order entry above the tabs at its normal height. On Mono the order area collapses to nothing in that layout, so the order entry cannot be seen or used. Choosing Simp (the compact layout) must still put the order entry to the left of the tabs. Both layouts need to work, with a test covering each.

Today TreeNodeChange docks panelOrder at the top with AutoSize on, and docks orderInfo Left inside it. Under Mono an AutoSize panel gets no height from a child docked Left. So when the full layout puts panelOrder at the top, the panel keeps no height and the order entry disappears. The compact layout places the panel beside the tabs, which is probably why the problem shows up only after Return. I could try to force a height on panelOrder for the full layout, but that would copy orderInfo's size into the layout code. The simpler fix is to leave orderInfo undocked, so AutoSize measures it from its own bounds and orderInfo keeps its designed height. I'll add a comment saying why, so the Dock line doesn't get put back. I still need to check that the Return and Simp handlers set panelOrder's Dock and the positions, since orderInfo no longer stretches.

The test should click TsmReturn and check these points. orderInfo is visible and its height is unchanged. panelOrder is at least as tall as orderInfo.Bottom. panelTab starts at panelOrder.Bottom and still holds tabMain. Then it should click TsmSimp and check that panelOrder is at least as wide as orderInfo.Right, that panelTab starts at panelOrder.Right, and that panelTab's top is 0.